The OAuth repository test no longer matches how the repositories should behave. It expects any client id, even a made-up one, to resolve to the sample consumer. It also never checks that an owner found by username can be fetched again by id, or that approving a consumer for that owner is remembered. The test should fail if any of this breaks.

Right now the test builds a throwaway `ResourceOwnerRepository`, looks up "admin"/"admin123", and checks only `UserId` and `Username`. It then asserts that `GetByClientId("any")` returns a consumer whose `ClientId` is "10000". The consumer repository now answers only for "10000" and returns null otherwise, so that assertion has to move to "10000", plus a null check for "any". The resource owner repository now records the owner it returns from `GetByUsername`, replacing any earlier entry with the same id. So I keep one repository instance in a local and use `Assert.Same` to check that `GetByResourceOwnerId(10000, 1)` hands back that exact object, not just an equal one.

On the same instance I check `IsConsumerApproved(1, 10000)` before and after `ApproveConsumer`. That covers the false starting state and shows approval is kept on the repository. The failing-password case stays on a fresh repository and still expects `DsException`. The consumer secret now comes from configuration, so I assert only `ClientId` and avoid depending on a configured value. The `Md5PasswordHasher` checks stay as they are.